The chart title has nowhere to keep the results of its own layout: its measured rectangle, the bounds it was last drawn in, and the text height at that time. The code that measures and places the title needs to store and reuse these on the title. This state must never be serialized.

ChartTitle derives from BorderedFilledTitle, and its fields region starts with m_offset. It has no field for the measured title rectangle, the last drawing bounds, or the text height used then. The chart code that measures and places the title is what writes these values, so they belong on the title as internal fields. I'm adding them as System.Drawing.RectangleF m_rectfTitleRect, RectangleF m_rectLastBounds and float m_fLastTextHeight. I mark all three [NonSerialized] because they are layout results, not settings. I use fully qualified type names so no new using directive is needed.

I start m_fLastTextHeight at -1f so that "never measured" is clearly different from any real height, including zero. The rectangles default to empty. The callers that read and write these fields still need a check, which probably covers the chart's title measurement and placement code. A test should confirm that a fresh title reports -1 as its last height. It should also confirm that saving and reloading a chart leaves these fields out.